When the practice status text is hidden, both after its timer runs out and when practice is started over, its colour is reset by spelling out the four RGBA components of white by hand. It should use Unity's named white colour instead. That makes the intent obvious at a glance and matches how the script already sets other text to white.

In the practice script, gameStatus's Text is reset in two places. One is the timer branch in the update path, which runs once gameStatusTimer passes 6000 ms. The other is startOver. Each resets the font size to 30 and sets the colour to a new Color(1f, 1f, 1f, 1f) before disabling the text. startOver already uses Color.white for the starting label right below, so the literal is just an inconsistent way of writing the same value. Color.white is exactly (1, 1, 1, 1), alpha included, so swapping it in changes nothing at runtime. I'm not pulling the repeated font, colour and disable sequence into a helper here. I only want clearer naming, in line with the variable renames going into snitch, seeker, startButton and thrownQuaffle.

There is no behaviour to test beyond checking that the status text is still opaque white the next time it is enabled after either reset.